Watching a rewarded video to skip the daily quest timer can grant the skip more than once, or fire after the quest panel is closed. The reward should apply exactly once per video watched, and never run against a disabled panel.

In DailyQuest, the watch-video handler adds VideoWatched to AdManager.RewardedVideoReceivedRewardEvent every time the player taps while a video is cached and the device is online. Nothing removes an earlier subscription first. If the player taps twice, or a previous attempt left its handler attached, VideoWatched runs once per subscription and calls DailyQuestsManager.SkipTimeByRewardedVideo repeatedly. If the panel is disabled while a video is pending, the static event still holds the handler. VideoWatched also calls OnEnable again without stopping running coroutines, so a countdown coroutine is probably started a second time.

I'll unsubscribe just before subscribing, so the handler is attached at most once. I'll add an OnDisable that unsubscribes. In VideoWatched I'll call StopAllCoroutines before OnEnable. The same subscribe-twice pattern is fixed in StarterGiftController and PlayerLevelManager, so the projects handle these handlers the same way. A test should fire the reward event after two taps and check the skip is applied once. It should also check that no skip happens after the object is disabled.